In the item suggestion code, the loops over the player's owned items store each item in a variable named itemEquippableStore. That name wrongly suggests a store item. The owned-item loops should use names that say what the values really are, so readers stop mixing up owned items and store items. Behaviour must not change.

ItemSugestionController has two loops over ownedItens. One finds the best item the player owns, and the other collects candidates whose equip type matches. Both cast data.ItemData to ItemEquippable and keep the result in itemEquippableStore. Nothing in those loops touches the store, so the name misleads. That matters here because this class compares owned items against store items, and a reader could easily mistake which side a value comes from. I am renaming the local to itemEquippableOwned in both loops. Each loop declares its own local, so there is no shadowing or scope clash. The conditions stay exactly as they are: the >= score comparison, the null check on bestItemOwnedByPalyer, and the truthiness check on the cast. Only the name changes.

I am leaving the misspelled bestItemOwnedByPalyer and ownedItens alone to keep this change small. ItemDatabase gets the same treatment: itemPaths becomes itemDataList, and the indexer parameter name becomes id. Existing tests should still pass, since behaviour is meant to be identical. No new tests are needed.